The codebase carries redundant noise: explicit casts that the compiler already infers, explicit `: base()` calls to the parameterless base constructor, and fully qualified names where a short one works. This clutter makes the code harder to read. I want it removed with no change in behavior.

In this file, `ItemMultiplier` casts `id+1` to float before passing it to `Mathf.Log`. An int argument converts to float implicitly, so the value is the same and the cast is noise. The `SaveInfo` constructor chains `: base()`. That call happens anyway, so dropping it changes nothing. The same cleanup runs across other files: redundant `(Material)` and `(PhysicMaterial)` casts on generic `Object.Instantiate`, a `(int)` on an int literal, a repeated enum cast in ternaries, `GameManager.teams` used from inside `GameManager`, and `UnityEngine.UI.Button` in TutorialManager.

The risky spots are where a cast changes the arithmetic. `Mathf.CeilToInt((lossesStars + timeStars) / 2f)` still divides by a float literal, so the average is still a float and rounds up the same way. In TeamManager, `Random.Range(55, 75)` without the `(int)` still calls the int overload. I need to confirm that TutorialManager imports `UnityEngine.UI` for the short `Button` name, and that the generic type argument on `The_Helper.Log` can be inferred. A compile check is the main test.